The test sources are tagged with requirement codes like J2, J14, and J25. They appear in test method names, comments, summaries, and the #region labels of this test file. These codes mean nothing to anyone reading the tests now, and they clutter the names. The tests should be named and grouped by what they check, in plain words, with no J-numbers anywhere. Their behaviour should stay exactly as it is.

In this file the grouping labels still lead with requirement codes. Examples are "J3 J4 .mindnet 文件", "J25 文件关联", "J23 统计", "J22 意见反馈" and "J24 云端下载". The Chinese text after each code already says what the block covers, so the code adds nothing. I'll drop the code and keep the descriptive part as the region name. The other test files get the same cleanup. There, methods like J2_UnknownWorkspaceIdGivesNull become UnknownWorkspaceIdGivesNull, and the comments and class summary lose their J prefixes. The whole test suite should then read consistently.

I'm not renumbering or remapping the codes to anything else. A table of codes would just move the same opacity somewhere new. #region labels have no effect on compilation, so this file needs no further edits. The method renames elsewhere could collide only if two methods ended up with the same name in the same class. PageTests and the workspace-storage tests each have a delete test, but they keep distinct names there. I should still search the project for any leftover J-tags and for anything that filters tests by these names. Tests don't change; the suite should simply still build and pass.